The page-management code for the report designer is hard to read and review. Adding a page, removing a page, sizing the container and laying out visible pages on scroll all use opaque local names like num, num2, num3, num4 and flag. Several comments even refer to these names to explain the index and scroll maths. Anyone chasing a paging or scrolling problem first has to work out which number means what. I want these locals to have names that say what they hold, with the comments matching, and no change at all to how pages are inserted, removed, numbered or scrolled.

The method that creates a report page reads the current page's index into num before replacing reportPanel. It works out the target index into num2 for the None, Before, After and New positions. It derives the scroll offset into num3 and renumbers footers with num4. removePanel follows the same pattern: flag marks whether the removed page was last, num is its index, num2 counts footers, num3 is the scroll value and num4 is the index of the page that becomes current. The container-sizing code uses num for the width left over when centring. The scroll-size code uses num and num2 for total and visible height. The layout routine driven by curLocation, probably doScroll, uses num, num2 and num3 for the top of the first visible page, its index and the number of slots that fit.

The problem is only readability. The same name means different things in neighbouring methods. In the create method, num is an index and num3 is a pixel offset. In the layout routine, num is a pixel offset and num2 is an index. The comments have to spell out what each number is, and some of them cite the opaque names directly: "whatever now sits at num2", "flag records whether", "num3 + 1 pages are laid out".

I plan to rename in place, using names that match each role: curIndex and newIndex for the index before and after an insert, scrollValue for offsets fed to vScrollBar_Panel, pageNumber for the footer counter, spareWidth when centring, totalHeight and visibleHeight for the scroll range, wasLast and removedIndex in removePanel, and firstTop, firstIndex and slotCount in the layout routine. I could instead pull the index and offset maths into helper methods, but that would change structure and make the review much harder to check for equal behaviour. A pure rename keeps every expression, comparison and bound exactly as it is. That includes the insert at curIndex or curIndex - 1, the (Height + marginTop) * index offsets, the 33, -32 and 99 constants, and the range check before setting Value.

There are a few things to watch. The new names must not clash with fields or parameters already in scope, such as marginTop, marginLeft, curLocation, position and the com_reportPanel parameter, or with the foreach variable item. Reusing the same names across methods is fine because each is a local. Each rename also has to catch every use inside its method. For example, scrollValue is both assigned and passed to doScroll in removePanel, and newIndex indexes list_ReportPanel at the end of the create method. One miss there would compile against nothing, or worse, against a field.

The comments that mention the old names need to change together with the code, so that they describe newIndex, wasLast and slotCount and not names that no longer exist. The worked examples in the comments, such as the 2312 offset and the 3534 total height, depend only on the arithmetic. They stay valid as they are. No other file needs to change, since only method-local names are touched and no signatures change.

A test should check that behaviour is identical. It should insert pages with each P_Position and check list order, which page becomes reportPanel, the footer numbers and totals, and vScrollBar_Panel.Value. It should remove first, middle and last pages and check the same things. It should also drive the layout routine at a few curLocation values below and above 2 * marginTop and check which pages are visible and their Top values. Those results should match what the current code produces.